The small collection helpers in Utils (AnyKey, NthValue, RandomItem, QueuePeekSecond) create garbage on every call, even though all they do is step through a collection. They are used in gameplay code, and these per-call allocations add to garbage-collector pressure and can cause frame hitches in Unity. They should return the same items as now but stop allocating on the managed heap.

Each helper gets an enumerator from a Dictionary's Keys or Values, a List, or a Queue, casts it to IEnumerator<T>, and calls MoveNext one or more times before reading Current. The BCL enumerators for these collections are structs. Casting one to the interface boxes it, so every call allocates a small heap object only to throw it away. That cast is the whole source of the garbage, and it buys nothing, because the helpers never use the enumerator through the interface.

The fix is to drop the cast and keep the enumerator in a var local, so it stays the concrete struct type. MoveNext still changes the local in place because it is a mutable local and not a readonly field or a copy, so the stepping logic and the returned values stay the same. That includes the existing index arithmetic such as the +1 in AnyKey and RandomItem, which I am not touching. The same boxing cast probably appears in other utility code, and that is worth checking. A test should assert that each helper still returns the expected element for known inputs and, ideally, that a call allocates nothing.